The tests for the call-log form check the three output labels (outgoing, incoming and missed calls) with three separate equality asserts, and that same triple of asserts, with its fixed "Outgoing Calls: ", "Incoming Calls: " and "Missed Calls: " prefixes, is copied into several tests. When the label wording changes, each copy has to be edited by hand, and it is hard to see at a glance what each test expects. The label checks should be written once and reused, so each test states only the three expected values, with no change in what the tests verify.

In Form1Tests, several tests end by checking Label3, Label4 and Label5. Each one repeats "Outgoing Calls: ", "Incoming Calls: " and "Missed Calls: " followed by the expected value. The start test and the cancel test expect empty values after each prefix. Two tests that click Get with DialogResult.OK expect "2.67 minutes", "1.5 minutes" and "1". Nothing is wrong with the behaviour under test. The problem is duplication: the prefixes appear in every copy, so a wording change means editing every block, and the values that matter are buried in boilerplate.

I'll add a private shared helper, AssertLabels, next to Open and ClickGet. It takes the form and the three value strings, adds the fixed prefixes, and asserts in the same order and on the same labels as before. Passing the suffix as a string instead of a number keeps the unit text, such as "minutes", visible in each test. It also avoids baking rounding or formatting into the helper. An empty string covers the reset case. I'm keeping three separate Assert.Equal calls rather than comparing one concatenated string, because a failure then still names the exact label that is wrong. One cost is that a failure in the first label hides the other two, which is the same as it is now.

One check stays as it is. In the cancel test, the single "Missed Calls: 1" assertion after the OK click does not use the helper. That test checks only one label at that point, and widening it would change what it verifies. This work is pure refactoring, so no new test is needed. The updated tests should still pass unchanged, and they should keep pinning down the same three label texts for the empty, populated and reset-after-cancel states.